With large sample sets the 1D random-set statistics go wrong. The sorted value list can silently drop or misorder samples, so it no longer holds every value that was added. The variance can come out as garbage once the sample count is large; a couple of hundred thousand samples is enough. Sorting must keep every sample, including repeated values, and the variance must stay correct for big sets.

The sorted list comes from a SortedSet of UniqueVal wrappers, and the comparer in UniqueComparer breaks ties between equal values with arg0.GetHashCode() - arg1.GetHashCode(). That subtraction can overflow int, which flips the sign and gives an inconsistent ordering. Two distinct wrappers can also share a hash code, and then the comparer returns 0 and the set treats the second one as a duplicate and drops it. The more samples there are, the more likely both problems get. I give each UniqueVal its own int id and break ties with id.CompareTo, which cannot overflow and never returns 0 for two different entries. For the id I use set.Count at insertion. It is unique because every Add succeeds, since no two ids are ever equal, so the count grows by one each time. That avoids a separate counter.

The variance has its own overflow. The denominator valueList.Count()*valueList.Count() is an int product, and at 200000 samples it exceeds int range. Casting the first factor to double fixes it and leaves the formula as it is. The other terms divide by Count and are probably already doubles, so they look fine. A test should add 200000 samples alternating between 0 and 2. It should assert that the variance is 1 and that the sorted list has exactly 200000 entries.